The MainWindow helper that refreshes the capture/session status indicator is called `Told()`. That name says nothing about what it does, so every session, replay, pause, stop and language path reads cryptically. It should get a name that says it shows the capture status, with behaviour left exactly as it is.

`Told()` recomputes whether the capture stream is live: the decoder stream is non-empty, or a replay is running. It then updates the status display. It is called from many places in the MainWindow partial classes: starting, pausing, resuming and stopping a session, renaming, a failed history save, the log/status refresh, the language switch, the preview pages, and here after opening a recording and after leaving a replay. The name hides all of that. I am renaming it to `ShowCaptureStatus`, which fits the existing `ShowTiles`/`ShowLoot`/`ShowGoal` family and reads naturally alongside `Buttons()` in each call chain.

This is a pure rename. The call order in every chain stays the same, and the method body stays the same. Every partial file that calls it has to change at once, or the build breaks. The compiler is the real check: any leftover `Told` reference fails to compile. No behavioural test is needed beyond the existing ones still passing.